In DoRatting, the code that sets the default ad-network values (Chartboost, Applovin, Admob, FB) declares each local integer on one line and assigns it on another. The split form pads the method for no reason. The defaults should read as compact one-line declarations and behave exactly as before.

Right now the block before the PlayerPrefs.SetInt calls declares CBInt, ALInt, AMInt and FBInt without a value and then assigns 2, 1, 3 and 0 on separate lines, with blank lines mixed in. It works, but it is noisy. A reader has to match each declaration to its assignment to learn the default. This is a readability cleanup only. I fold each pair into a single initialized declaration and keep the comments saying which network is on by default.

I keep the values the same: CB 2, AL 1, AM 3, FB 0. Each still feeds its own PlayerPrefs.SetInt key, and the names stay the same, so the writes that follow need no change. I could inline the literals straight into the SetInt calls. I keep the locals because the named variables and their comments explain what each number means. Nothing else in the file needs to change. A test, if any, only has to confirm that the stored CB, AL, AM and FB prefs keep those same values.